The check-in screen has three faults. Scanning an asset that is not out to any customer or employee gives no "already checked in" warning. In quick mode, scanning a tag and pressing Enter does not reliably check the item in, because the site and location are never filled from the asset. A site the user has no access to shows an error but is still treated as valid, so other fields can go on as if it were fine. All three should behave correctly, and tests should cover them. Tests should also pin down how check-out handles an overlapping loan.

In the check-in form, ValidateAssetTag returns bShowSiteError, and AssetEdit_Validating uses that value to decide whether to warn that the asset is already checked in. The doc comment itself says the flag is never set. So the method always returns false and the warning can never appear. The fix belongs where the asset has been found and AssetValid is set true. At that point the asset's CustomerId and EmployeeId are at hand, and an asset with both equal to zero is not out to anyone. Setting bShowSiteError from those two fields there lets the existing warning fire without touching AssetEdit_Validating. The doc comment needs rewording to match.

ValidateSite has a similar gap. For a known site (nSiteID > 0), it sets bShowError from WtSiteRules.HaveAccessTo but still sets SiteValid to true. The error box is modal, and while it shows, other fields' events can run and read m_DataValid. They would see a valid site the user cannot use. I will make SiteValid the inverse of bShowError, so a site is valid only when it is known and accessible. I will also update the comment that described the old rule.

Quick mode is subtler. ClickOKButton clears AssetValid, LocationValid and SiteValid and re-checks them in order. The site and location are filled from the asset only by the Validating event of the edit box being left. When the user presses Enter in AssetEdit, focus never leaves it, so that Validating does not run. In quick mode the OK button is hidden, and a hidden control cannot take focus. So I will first try to focus OKButton and fall back to CommitButton when that fails. Either way focus leaves the edit box and its Validating runs. I could call the validation method directly from ClickOKButton instead. But moving focus keeps the normal event order and also covers whichever edit box was active.

For the tests, the test helper that answers message boxes needs to report how many boxes it closed. I will have JobForms.Answer collect the distinct MessageBoxForm instances it answers and return their count. The check-in warning test can then scan A1, which is given a customer, and A2, which stays home, and expect no warning for A1 and exactly one for A2. That also guards against the warning firing for an asset that really is out.

The quick check-in test should give asset 1 a customer and location 2, focus AssetEdit, type the tag and send a carriage return through ProcessKeyPress. It should then expect one trans row with type 300 at location 2, and the asset's customer_id back to 0. The site test should log in a user who can reach only site 1, type the name of site 2, and capture the dialog through WhenShown. While the dialog is up, it reads SiteValid from m_DataValid, and the test asserts that value is false.

Finally, I want a check-out test on CheckConflict, answering No to every prompt. Asset 1 has a loan from 2024 running to 2099, which overlaps any due date, so the call should return false. Asset 2 has only a reservation in 2032, which probably falls after Due, so the call should return true. I still need to check where Due sits relative to 2032 so that the second case really is "later" and not an overlap.